The code that saves and loads the company-file registration repository has garbled local variable names. The save path uses "xmlRepositorryDoc" and the load path uses "xmlReCFInfoeositoryDoc". They make the code harder to read and to search. Because the two methods handle the same XML document but name it differently, it is not obvious that they build and parse the same structure. I want both methods to use one clear, correctly spelled name for the repository document. Behaviour must not change: the persisted XML format, loading and error handling all stay as they are.

In the save path, the code creates an XmlDocument, adds a root element named RootElementName, and appends one RegInfoElementName node for each entry in this.registrations where CompanyFileRegistrationInfoToXml succeeds. It then writes the document indented through an XmlTextWriter and passes the string to cfInfoPersist.PersistInfo. The load path creates its own XmlDocument, sets XmlResolver to null, calls LoadXml on repositoryContents, and selects nodes with XPathForRegInfoElements. Both methods work correctly. The trouble is only the local names: "xmlRepositorryDoc" is misspelled, and "xmlReCFInfoeositoryDoc" reads like an unclear text mangling, perhaps a replace of "pos" with "CFInfo" that went wrong. Anyone searching for the repository document misses one method or the other.

I'll rename both locals to xmlRepositoryDoc. Each is scoped to its own method and try block, so using the same name twice causes no conflict, and the matching names make the save and load paths easy to read side by side. I'm keeping the load path's split declaration and assignment, and the XmlResolver = null line, exactly as they are. This is a cleanup, and folding those lines together would add noise. Every use has to be updated: CreateElement, AppendChild, Save, XmlResolver, LoadXml and SelectNodes. A missed one breaks compilation, so the compiler checks that the rename is complete.

No other file should refer to these locals, because they are method-scoped. The same pass also swaps a hard-coded OAuth host in the service-config code for SyncEnvironment.OAuthBaseURIProduction, but that has nothing to do with this rename. No new test is required. A round-trip test that saves registrations and reloads them through XPathForRegInfoElements would show that the persisted XML is unchanged, if such a test exists or is cheap to add.